The GL texture upload path contains a redundant cast: `TextureTarget.Texture2D` is cast to `TextureTarget`. It is noise and can trigger analyzer warnings. Remove it without changing behaviour. Similar redundant casts elsewhere in the codebase are being cleaned up alongside it.

When the first bitmap has no Android `Bitmap`, the fallback upload calls `GL.TexImage2D` with its target written as `(TextureTarget)TextureTarget.Texture2D`. That value is already a `TextureTarget`, so the cast does nothing. By contrast, the `GLUtils.TexImage2D` call on the other branch casts to `int`, and that cast is needed because that API takes an integer target. I leave it alone. I drop only the self-cast, so the same overload resolves and the upload behaves as before.

Other places have the same pattern of casting a value to the type it already has: an `as TicketActionWrapper` on `action.Data`, an `(ICache)` cast on `Cache`, and a `(T)` on something that is already `T`. I'm tidying those together. No test is needed beyond confirming the build still picks the same `TexImage2D` overload. Behaviour is identical.